The Restart to BIOS flow in the BIOS guide still uses the old message-style dialog call, with a kind flag and a list of buttons. The app's dialog service now works from a single dialog description that has titled sections and named primary and close buttons. Move both the confirmation before the restart and the result afterwards onto that description. When the restart fails, the user should see a plain message, with the text Windows returned shown as it came in its own technical section rather than folded into a rewritten sentence.

Right now the view model calls `dialogs.ShowMessageAsync` twice. The first time it passes a title, a body, a note, `DialogKind.Warning` and two `DialogAction`s, then checks `ask.Result` against `DialogResult.Primary`. The second time it reports the result. On failure it passes `RunnerFeedback.Friendly(started, ...)`, which merges the command output into one sentence, and it adds the same "close apps" note plus a Success or Warning kind. The dialog API has moved to `ShowAsync(DialogModel, CancellationToken)` returning a `DialogOutcome` with a `Button`. The test for the confirmation service already builds `DialogOutcome(DialogButton.Primary, ...)` and `DialogOutcome(DialogButton.Close)`, so this page has to follow.

For the confirmation I'm moving the "Close apps and games first" note into a `DialogSection` titled "Good to know". The primary button is "Restart to BIOS", the second button slot stays null, and "Cancel" is the close button. The check becomes `ask.Button != DialogButton.Primary`, so dismissing the dialog any other way still counts as a cancel, which the existing comment already promises. Both calls pass `CancellationToken.None`, since the command has no token of its own.

For the result I'm dropping `RunnerFeedback.Friendly` and always showing a fixed sentence. When the restart fails and `started.Output` has text, I add a "What Windows said" section marked `Technical: true`. On success, or when the output is blank or whitespace, there are no sections. The result dialog has only "OK" as its close button, with an empty primary label. I still need to confirm that an empty primary label really hides the button in the view, and I need to check whether anything else still uses `RunnerFeedback.Friendly` before I touch it. A test should pin three things: a Close outcome means the restarter is never called, a failure with output produces exactly one technical section holding the raw text, and a failure with blank output produces none.